The harness's scene registry knows only the hub ("Develop"), so loading the level ("RubBack") or the tutorial ("GuideScene") fails and a shift can't be played past Start. Both scenes should load, and the level's pain sounds should be there to play.

Right now Register maps only "Develop" to BuildDevelop().Load(). When the hub's Start asks the host for "RubBack", or the guide flow asks for "GuideScene", there is nothing to build. The level spec now lives with the other scenes as a shared level list, and BuildLevel can probably serve both: the guide variant is the same list played without MainManager, selected with a guide flag. Registering them next to "Develop" keeps the scene table in one place.

The persistent AudioManager also needs its tongku array filled. The level picks one clip at random, and the guide scene uses the fifth, so the array needs five entries or the guide's lookup goes out of range. Empty AudioClip instances are enough because nothing plays audio here. A test should start a shift through the hub into "RubBack", see the first treatment begin, and check that "GuideScene" loads and plays its sound without errors.